The shared logger is handed out before it is fully set up. While one thread is still creating it, another thread can already get it back with its lazy interval, console echo or log level not yet applied. Early log lines may then be filtered, echoed or flushed wrongly. A bad LazyLogInterval setting can also leave a half-configured logger in place for good. Callers should only ever receive a logger that is completely configured.

Right now the getter takes the lock and, when `log` is null, assigns a new `LazyLog` or `FileLog` straight into the `log` field. Only after that does it set `LazyInterval`, `ShowConsole` and `LogLevel`. Any reader that checks `log` without taking the lock, probably a fast-path null check in front of the lock, can see the non-null field in that window and return a logger still on its defaults. There is a second problem. `Convert.ToInt32` on `LazyLogInterval` throws when the setting is not an integer string. When that happens, `log` has already been assigned, so every later call gets that partly configured `LazyLog` and no retry ever happens.

I will build the logger in a local `newLog`, apply the interval, console flag and level to it, and assign it to `log` only as the last step inside the lock. Moving the configuration into each logger's constructor would also work, but it touches other classes. The local variable keeps the fix in this one method. If the conversion throws now, nothing is published, and the next call tries again. `MyLogLevel` is now also set before publication, where before it was set after. I still need to check whether `log` is declared volatile, so that the publication is also ordered for the unlocked read. A test should have many threads call the getter at once and assert that each gets the same instance with the configured level and console setting. It should also check that a non-numeric interval leaves no logger cached.